The screen-scaling routine `MapConfigC.updateScreen` is hard to read and maintain. Its locals carry meaningless names like `num2`, `num4` and `component`, and its arithmetic is cluttered with redundant float casts and multiplications by one. That makes it hard to tell which value is the screen aspect, which is the virtual-view aspect, and which is the background aspect. I want the routine written clearly, with descriptive names and no noise in the expressions. Behaviour must not change: the UIRoot heights, `scaleRatio`, `V_width`, `V_height`, `bgWidth` and `bgHeight` should come out identical for every resolution.

Right now `updateScreen` looks up the first existing root named in `uiroot` and takes its `UIRoot`. It then branches on the screen aspect against 1.77f. On wide screens it pins the heights to `DEFAULT_HEIGHT` and derives `scaleRatio` from the height. Otherwise it derives `scaleRatio` from width over `DEFAULT_WIDTH` and sets all three heights to the screen height divided by that ratio. Finally it computes the virtual size and fits a 1.7778 background into it. The logic is fine. The problem is that most intermediates are called `num` and something, the local `gameObject` shadows a familiar Unity name, and expressions like `(float)Screen.height * 1f / (float)DEFAULT_HEIGHT` hide what is being computed.

I plan a purely mechanical cleanup. I'll rename the locals to `root`, `uiRoot`, `screenAspect`, `height`, `viewAspect` and `bgAspect`, and drop casts that C#'s implicit promotion already covers. Where one operand is cast to float or is the float `scaleRatio`, the division and multiplication stay float, so removing the second cast changes nothing. The `* 1f` and `/ 1f` factors are also no-ops. I'll keep the one cast that matters, the first `(float)` on an int/int division, in both aspect calculations. Otherwise those would silently become integer division. The thresholds 1.77f and 1.7778f and the comparison operators (`>=` and `>`) stay exactly as they are. I considered pulling the aspect constants into named fields, but I'll leave them as locals or literals to keep this change limited to readability.

`LoadingScreenC` reads `V_height`, `V_width`, `bgWidth` and `bgHeight` right after calling `updateScreen`, and it gets the same treatment. Its `num` locals become `barY`, `heightScale`, `widthScale` and `bgScale`, redundant casts go, and `base.gameObject` becomes `gameObject`. `MainWinUtilC.calWinScale` gets the same renaming of its locals too. In each case I need to check that the int/float mix still yields float arithmetic wherever it did before. Two expressions need exactly that check: `-MapConfigC.V_height / 2 + 60` and `-(5 + Screen.width / 2)`. Both are integer division already, and dropping the outer float cast in the position vector doesn't change the value.

A test should pin down the outputs for a few resolutions. At least one should have an aspect at or above 1.77 and one below it, and one should sit right at the 1.7778 background boundary. For each, `scaleRatio`, the UIRoot manual, minimum and maximum heights, `V_width`, `V_height`, `bgWidth` and `bgHeight` must equal what the current code produces. The truncation points from the `(int)` casts need to match exactly, so the test should compare exact values.